When a library card's status badge (for example the "expired" marker) is set after the card is shown, the UI does not refresh to show it. Separately, thumbnails on high-DPI displays seem to get decoded twice, or at the wrong size. Badge changes should appear immediately, and thumbnail decoding should settle on the right size in one pass.

StatusBadge on LibraryItemCardViewModel is a plain auto-property. Assigning it after binding raises no PropertyChanged, so the badge text never updates on screen. I am turning it into a property with a backing field and a setter that goes through SetProperty, as the rest of this ObservableObject does. IsStatusBadgeVisible is computed from StatusBadge, so a binding to it also needs a change notification. I still need to check whether something already raises it. If not, I have to notify it alongside StatusBadge, or the visibility will stay stale.

In the thumbnail path, Bitmap.DecodeToWidth already uses CurrentImageWidth(displayScaling), so the decoded PixelSize is in device pixels. Passing displayScaling again into PreferredRenderSizeFor probably applies the scale a second time. That makes the recomputed size differ from the decoded one whenever scaling isn't 1, which forces the second decode the comment describes. Passing 1d treats the decoded pixels as already final. A test should pin that at a scaling such as 2 the first bitmap is returned without a re-decode, and that setting StatusBadge raises the notifications the bindings rely on.